The HAL client fails to read job information returned by the HAL service. The service sends a job's execution time as text, but the client expects a time span. Jobs should show their execution time correctly, or none when it is missing.

Right now the client's job info class declares ExecutionTime as a nullable TimeSpan and copies it straight into the hardware job. The service's Job.ToInfo, however, sends ExecutionTime as ExecutionTime?.ToString(). That is a string, or null. Deserialising that text into a TimeSpan? field probably fails or comes out empty, depending on the serializer. So the client's wire type should match what the service actually sends. Changing the service to send a TimeSpan looks tempting, but the other info fields, Status and Priority, already travel as strings and get converted on the client side. Following that same pattern keeps things consistent.

I'll make the info class's ExecutionTime a string. When building the job, I'll map null to a null TimeSpan? and otherwise call TimeSpan.Parse. TimeSpan.ToString on the service side writes the constant "c" format. Parse should read that back under either culture, but it's worth confirming. An empty string would throw, though the service never produces one. A test should round-trip values like zero, sub-second times and multi-day spans, plus a null execution time.